Callers that need many new IDs for one entity type currently have to fetch sequence values one at a time, which costs one database round trip per value. We need a way to reserve a block of consecutive sequence values in a single call, with the same transaction isolation that single-value fetching already has.

The existing GetSequence(Of TEntity) resolves the entity's type name and fetches the next value by name. Bulk inserts therefore pay one round trip per row. I want a sibling, GetSequenceRange(Of TEntity), that takes a count and returns the first value of a consecutive block. Reserved values should not roll back with the caller's work, so I mirror the single-value pattern. I open a TransactionScope with Suppress through TransactionUtils.CreateTransactionScope and a fresh RnDConnection on Session.ConnectionName. Then I call the range procedure RndprGetSeqNextValueRange with the type name, the count and the shared output parameter mOp.

I parse mOp.Value as a Decimal after the scopes are disposed. This relies on mOp being safe to reuse here the same way GetSequence probably reuses it. That needs a check, along with whether the stored procedure and its context method already exist or must be added. I keep it Friend. A test should check that two consecutive range calls return non-overlapping blocks, and that a reservation survives a rolled-back outer transaction. Counts of zero or below probably need a look at the procedure's behaviour.